When reading a node's children fails partway with an exception, anything waiting for navigation to find a node can stay blocked indefinitely. Separately, children that are found in the index sometimes do not show their index properties. Both should work reliably, whether or not the read succeeds.

The child read ends in a finally block that only disposes old children through CheckPrevNodes. It never signals waitNavigateTillFound, so if an exception escapes, a navigation waiting on that handle probably waits forever. Calling Set at the top of the finally releases the waiter on every exit path. I need to check that the waiting side tolerates a signal when the target was not found, and that any earlier Set on the success path does no harm when called twice.

In the index pass, TryGetValue writes its out value straight into storageItem.indexResult. The same value is then passed back into SetIndexResult. That bypasses the setter's own assignment. If SetIndexResult compares the new value with the stored field, it likely sees no change and skips applying the index properties. Reading into a local and passing only that local avoids the problem. A test should check that a child listed in indexMap gets its index properties after a refresh, and that a throwing read still releases the navigation wait.